The entity factories in the business layer, ContactLogFactory included, write API.Entities and API.Configuration names that no longer reliably mean the Huxley public API. They also import an ORM namespace they don't use. The factories should build cleanly and keep registering the right interfaces.

ContactLogFactory lives in VALNEVIK.Huxley.BusinessLayer.EntityFactories. Its static constructor registers API.Entities.IContactLog against ContactLog. Its constructor takes an API.Configuration.IProductProfile. Because there is also a VALNEVIK.Huxley.BusinessLayer.API namespace, C# lookup of the partial name "API" from inside BusinessLayer probably finds that nested namespace before VALNEVIK.Huxley.API. So the interface and profile names are ambiguous or resolve to the wrong place. I'll qualify both as Huxley.API.Entities.IContactLog and Huxley.API.Configuration.IProductProfile. That pins them to the public API namespace without a using alias or a fully global:: path. It also matches how the sibling factories get fixed, except where an alias such as ISAPIAccountBudget is used instead.

The SD.LLBLGen.Pro.ORMSupportClasses using is probably unused here, so I'll drop it. I should still check nothing in the file's body depends on it. The same fix has to go into every factory in this folder. Checks should confirm the project compiles and that resolving IContactLog through AggregateFactoryBase still yields a ContactLog.